Every test class that reads on-screen text from the Play screen dump carries its own private helper to do it, and the copies disagree. One returns an empty string when nothing matches and the others return null. Some need the line to be a text line and some take any element kind. Only some escape the element name. This makes assertions mean slightly different things from one test file to the next, and each new test file copies the pattern again. Test authors want one shared way, on the Play harness, to read a named element's shown text, behaving the same everywhere.

Each test class builds its own regular expression over the string that Play.Screen() returns. In JamoStudyTests, Text calls Lines(screen, "text", name) and returns Groups[3] of the first match, or null when there is none. Groups 1 and 2 of those matches are the coordinates that Where parses. MatchGameTests uses Regex.Match with "\"name\" \\([^)]*\\): (.*)" and returns Groups[1].Value directly, so a missing element gives "" and not null. DragGameTests requires a leading "text " and a trailing newline and returns null on failure. MapTests and MenuTests escape the name and match any element kind: Map joins every hit with ";", and Menu takes the first hit or null. Only Map and Menu call Regex.Escape on the name.

The dump format belongs to the harness, so the knowledge of how to read it should live there too. I will give Play a Text(screen, name) for the single-value case and a Shown(screen, name) that yields every value shown under that name. The test files then call Play.Text directly. MapTests and MenuTests keep their local Shown wrappers, because their call sites rely on the ";"-joined and first-or-null forms. They build those on top of Play.Shown with System.Linq. MapTests no longer needs System.Text.RegularExpressions. MenuTests probably still does for its other helpers, so I leave that import alone.

Keeping the per-file helpers and only fixing them would leave four near-copies that can drift again. Adding a general query API to Play would be more than the callers need. Two small entry points cover every current use.

The main risk is that the copies differ in semantics. Absence has to mean null, because JamoStudyTests asserts Assert.Null on "LetterPartsText", "Writing label" and "FinishTitleText", and OpenTracing loops until "Writing label" is not null. MatchGame's callers only compare against non-empty values, so moving them from "" to null changes no outcome. I also need to check that labels such as "Writing label", "WritingNext label" and "FinishButton label" are still found. DragGame found its label through a "text "-prefixed pattern, which suggests labels are printed as text lines, but I should confirm how Play.Text treats element kinds. The name should be escaped, since names contain spaces and Hangul, as in "Jamo ㄱ". A future name might also contain regex metacharacters. The value capture should stop at the end of the line, so that a multi-line dump does not bleed into the next entry.

In JamoStudyTests I remove only Text. Lines and Where stay, because the "sprite" lookup for "LetterRowBoxImage" and the coordinate helpers still use them, and Texts presumably does too. Every Text(...) call becomes Play.Text(...) with the same arguments and expectations. The same goes for MatchGameTests and DragGameTests. Other files that are changing alongside this one may hold similar helpers and should be swept the same way.

The existing assertions are the main pin: "1/7", "[g]", "Clear", "37800" and the rest should still pass unchanged. They also cover both the present and the absent path. Beyond that, I want a direct test of the harness readers. Play.Text should return null, not "", for a name that is absent. It should return the first value when a name repeats. Play.Shown should return every value in screen order. Names containing spaces or regex-special characters should be matched literally.